The menu bar option visibility checks still refer to the old Rvolution names for the business singleton and the behaviour-mode enum. The product and its API namespace now use the Valvatro name. These checks need to follow the new names so the code keeps building and reads consistently.

In this option's visibility lambda, the code reads RvolutionBusiness.Instance.CurrentBehaviour into an RvolutionBehaviourModeEnum. It returns false for ReadOnly or ReadOnlyWithImagesSetting, then returns false again when Configuration.IsOffline is set. The comment notes that this file checks read-only before offline, unlike the sibling options, and that the order does not change the result. Because the types are being renamed to Valvatro across the project, every reference has to move with them. I also need to check whether this file imports the old API namespace, as some sibling files do with Rvolution.Api.Common.

This is a pure rename. I keep the order of the checks and the comment, because reordering would only add noise. Sibling files, the firmware bridge and other files need the same treatment. A test should confirm that the option still returns false in both read-only modes and offline, and that it otherwise falls through to the ModulesComponent check.